Links that the app intercepts come out malformed. A login or profile page address that has no query string gets "&deviceId=…" stuck straight onto the path, so the device parameters never arrive as real query parameters. Other portal links are rebuilt from the wrong pieces. The real page path is thrown away and the first query item is used in its place. When only one parameter survives the status-message cleanup, the rebuilt address ends in a stray "&". The home and dashboard web views should load the page that was linked, with its kept parameters and nothing extra.

Today the login and profile-view handlers build their modal URL by appending "&deviceId=…&isFcmApp=…" to the intercepted address. The comment admits this assumes a query string is already there. A plain login link such as one ending in "/account/login" breaks that assumption and becomes a path with "&deviceId" glued on. The fix is to look at whether the address already contains "?". If it does, I join with "&". If not, I start the query with "?". Links that already carry a query keep exactly the result they have now, so the existing login expectation with "&deviceId=dev-1&isFcmApp=True" still holds. A test should add the bare-path case and expect "?deviceId=dev-1&isFcmApp=True".

The portal-link branch is the real problem. It splits the data on '?' and then splits the part after it on '&'. It copies the non-status parameters into validUrlToLoad starting at index 0, pads the array to at least three slots with Math.Max(j, 3), and rebuilds "{[0]}?{[1]}&{[2]}". That only works if the first '&' piece is itself a path, which is the odd nested shape the old tests used. A normal "page?a=1&b=2" loses "page" entirely. With a single kept parameter, the empty padding slot yields "a=1&". Fewer than two kept parameters can even leave the "path" slot blank.

I'd rather fix the layout than keep patching the padding. I'll reserve slot 0 for the part before '?', start j at 1, size the array as the parameter count plus one, and trim it to exactly j. The short-form rebuild then becomes the path, then "?", then the kept parameters joined with "&" from index 1 for j−1 items. That gives no trailing separator and no reliance on padding. The branch for more than three entries still takes the path plus the first three parameters, because index 0 is now truly the path, so the "drop anything past three" behaviour the comment describes is kept.

There are some edge cases. If every parameter is a status message, j stays 1 and the result is "path?" with an empty query, which is probably harmless. An address with a second '?' still has everything past it ignored by the Split indexing, as before. I should check that this branch is only reached when data actually contains '?', since indexing [1] would otherwise fail. That guard is probably already there in the condition above.

The tests need rewriting to use real "Home/page?query" links. The inputs to pin down are two parameters, four parameters trimmed to three, status messages removed from the front and from mixed positions, and a single survivor with no trailing "&". Each case should assert that both HomeWebview and the dashboard web view end up on the same expected address.